Under Mono the window can hang or fail to draw while a key, signature or matching job runs. This happens because worker threads write text and pictures straight into controls that are on the window. The window should stay responsive and still show the jobs' messages, paths, status and pictures.

Right now the worker jobs such as ThreadKey and Thread_Signature write into pictureBox1-3, textBox1-2, richTextBox1-2 and the status line from their own thread. Form1 sets CheckForIllegalCrossThreadCalls to false, so nothing stops this. Under Mono a growing text box scrolls through the X server, and an X call from a worker can hang both threads. A picture that the worker disposes while the window draws it breaks the drawing library. Marshalling every write through Invoke would mean touching each job. Instead I keep the written controls off the window. Views on the window show copies: a timer and the Refresh override copy changed text on the window's thread. Pictures are copied by whichever thread holds the form, so the view never holds an image the worker disposes.

The test should run the key signature job. It should pump until richTextView1 matches richTextBox1 and textView1 holds the key clip. Then it checks that the message text arrived and the status label reads "4". Last, it asserts that pictureView1's image is a different object from pictureBox1's image but has the same size.